The system-parameter model has no way to read or set the idle auto-offline time. The server's UnOnline form edits the 自动下线时间 column, but client code using this model cannot see or change that value. The model needs to expose it so both sides work with the same setting.

Right now this model class in MinoLix.EMData holds system parameters in private fields such as allowForceRemandCycel, forceSaveHistoryVer and systemForceContraint. Each is exposed through a property inside the Model region, and the mapped ones carry a Field attribute naming the column. The 自动下线时间 column, which the server's UnOnline form already edits, has no field or property here. So anything loaded through this model silently drops the idle-offline minutes.

I'll follow the existing pattern rather than invent a separate lookup. That means a private int field and a public get/set property with the same Field(Name=...) attribute. The static registration that runs before first use should then probably pick it up with the other mapped columns, but that still needs a look. I'm using int because the value is a count of minutes. How a null column value maps should be checked. A test should load a row with a known 自动下线时间 value and confirm the property returns it, then write a value and confirm it round-trips to the same column.